When a backup runs without an explicit folder and the settings table has no "timecard.database.save" entry, the default save folder is picked but never written to the database. The next run takes the same fallback again, so the setting never appears where users and admins can see or change it. The default should be stored the first time it is used. The backups should then go to the stored folder, including a "<ProgramData>" prefix resolved to the machine's common application data folder.

In the branch where the setting is missing, the backup code builds a new tblSETTINGS with Key "timecard.database.save" and a StringValue from new ApplicationProperties().Get(Settings.DatabaseSavePath). It then calls tc.SaveChanges() and reads backupPath from that object. The entity is never attached to tc.tblSETTINGS, so SaveChanges has nothing to insert. The backup still lands in the default folder because backupPath comes from the in-memory object. That is why nobody notices that the row never gets written.

The smallest fix is to call tc.tblSETTINGS.Add(setting) before SaveChanges. I could instead skip persisting and use the default each time, but the point of this branch is to give users an editable setting. Writing it once also keeps later runs on the normal lookup path.

The tests go next to the existing DatabaseBackupTests and use the overload that takes only the two connection strings, so the folder comes from settings. One test seeds "timecard.database.save" pointing under the temp dir and checks that the zip's directory matches and that the zip holds both backups. The other seeds an unrelated row, so the key is missing. It runs a backup, then checks two things in a fresh TIMECARDEntities: the row now exists with the ApplicationProperties default, and the zip was written there. It then rewrites the value to "<ProgramData>\name" and checks that the zip lands under the CommonApplicationData folder. The test must delete that folder and the default-folder zip afterwards, because both live outside the temp dir.